Segment allocation in the scheduling code crashes in two situations. The first is when today's date is not in the work order's WeekDate list, or WeekDate is empty. The second is when the segment lookup returns no row. In both cases an index or row lookup throws, and the caller gets an exception instead of a clear answer. I want these cases handled gracefully. A missing date should be treated like an unconfigured shift. A missing segment should produce a Failure response for that segment with a clear validation message.

Right now the code splits insertSos.WeekDate on '~' and uses Array.FindIndex to find today's position, which it then uses to index into the split shiftDetails string. If today is not present, FindIndex returns -1 and shiftDetails.Split('~')[-1] throws. If WeekDate is null, the Split call throws before that. I'll treat a null WeekDate as an empty string so the search simply finds nothing. I'll also require dateIndex >= 0 before indexing. With a negative index the whole block is skipped, and the comment says that leads to SHIFTS_NOT_CONFIGURED, which is a fair answer when today has no shift. I'd rather not invent a new message for this case.

The second failure comes further down. When the stored procedure returns no row for a segment, shouldAllocate stays true. The allocation branch then reads EstHours from row 0 of ds, which doesn't exist. The existing comment already admits this. The fix is an else on the row check that adds an AssignmentResponse for request.Segments[f]. It carries WorkOrder, a null AssignmentDate, status "Failure", ValidationMessage "SEGMENT_NOT_FOUND" and an empty ExceptionOcurred, and it sets shouldAllocate to false. This follows the shape of the other failure responses, so callers see a per-segment result and not an exception. I'll update the comment to match. I still need to check whether other segments in the loop should keep going, and whether callers handle the new message.

Tests should cover a WeekDate without today's date, a null WeekDate, and a segment whose lookup returns an empty dataset, which should give one Failure entry with SEGMENT_NOT_FOUND.